The adoption table for publishers is never built, so `adoptList_` stays empty. A new contributor therefore never gets an adoption entry. That entry says which fan layers they are judged for and which reward categories they can draw. Each publisher needs entries for types 2, 3 and 4 so the one-shot flow has data to work with.

`Adopt` currently holds `companyID_`, `type_`, `fanLayer_` and `bonusList_`, with reward categories 1..3 drawn at random, but nothing fills it in. `AppData` now builds `publishData_` through `Publisher.CreateTable()` as a jagged array over roads. I can derive the adoption entries from that array rather than write a second hand-kept table that could drift out of step with the publishers. So I am adding a static factory that walks every road and every publisher and emits types 2 to 4. Types 2 and 3 use only the main layer, `fanLayer_[0][0]`. Type 4 also adds `fanLayer_[1][0]`. Rewards grow with trust: {1}, then {1,3}, then {1,2,3}.

This depends on every publisher having at least two fan-layer rows, each non-empty. I should check that in `Publisher.CreateTable`. `AppData`'s constructor has to call the factory after `publishData_` is initialized. A test should check the count of three entries per publisher and the layer and bonus contents for each type.